When an overview diagram is generated again for a concept package, the old "<package> - Overview" diagram is deleted. Its note and text elements stay behind in the package, so each rerun leaves more orphans. Regenerating should leave the package's element count unchanged.

Right now deleteExistingOverviewDiagram walks package.Diagrams and deletes any diagram whose name matches package.Name plus Config.DiagramSuffix. That only removes the diagram. The Note and Text elements it displayed belong to the package and survive, and the next generation adds a fresh set. Before deleting the diagram, I'll go through its DiagramObjects, look up each element through the Repository, and delete it only if it is a Note or Text whose PackageID is this package. That keeps real model elements, and anything from other packages, out of reach. This needs the Repository passed down through AddNewOverviewDiagram, and the explanatory comment has to be updated to match.

There is also an index bug. After Delete(i) and Refresh, the following diagram shifts into slot i and gets skipped. Decrementing i fixes it. The test should check that the concept package's Elements.Count after the second generation equals the count after the first, next to the existing single-diagram assertions.